The test suite's per-user folder setup only swaps USERPROFILE when the variable is missing, which on a normal Windows machine it never is. Tests that load or save client settings and projects can therefore touch the developer's real profile. A settings test that saves settings.xml is coming, which makes this urgent. Every test class should run against one throwaway profile, set up once, without each class opting in. Separately, copying a repository object into another company, such as TableData from company Alpha to Beta, has no test. It should.

Today the classes that need a per-user folder, RepositoryRenameTests and ProjectManagerTests, belong to the "UserDir" collection. Each constructor calls UserDir.Init. That helper sets USERPROFILE to a fresh temp folder only when GetEnvironmentVariable("USERPROFILE") returns null. On a Windows developer box or a normal build agent the variable is always set, so the guard never fires. ClientSettings.LoadSettings and the project manager then probably read the real profile. Writing to it has not mattered much so far. It will matter once a settings test presses OK in the settings dialog and saves settings.xml, which would overwrite the developer's own settings.

I don't want to just flip the condition inside UserDir.Init. That still leaves every class responsible for calling Init first and for joining the collection. A new class that forgets either one silently uses the real profile, and the ordering against Globals being touched stays fragile. I'd rather have one shared test-environment entry point whose UserProfile is set to a temp folder once for the whole run. Each constructor asserts it is not null, which both forces the setup to run and fails loudly if it didn't. The UserDir collection definition and its Init then go away, and the [Collection("UserDir")] attributes go with them. The new SettingsTests follows the same pattern from the start. One thing still needs a look: with the collection gone, its DisableParallelization no longer applies. These classes all reload static ClientSettings/AppSettings, so I need to confirm how parallel runs are handled before relying on them running side by side.

The second need is coverage of copying across companies. The existing copy test only copies Codeunit 50000 to 50020 in the same folder. That path never exercises the company field of RenameCopyDialog, and never exercises objects that are filed per company. I'll replace it with a TableData copy of object 3 "Terms" from company Alpha to Beta, keeping the same ID and name. Only the company differs, which isolates exactly the behaviour I care about.

To support that, AddObject takes an ObjType and a company, both defaulted so the other tests keep calling it unchanged. Codeunit and an empty company are the defaults. The hard-coded "Codeunit" directory can no longer be right, so the file location should come from NavUtils.GetFolder(rootFolder, type, company).LocalPath. That puts the test files wherever the repository itself expects them, for example under a company subfolder for TableData. The .txt header still says "OBJECT Codeunit", which is harmless for this test but worth remembering. AnswerDialog gains an optional company, defaulting to empty, and writes it into txtCompany before ID and name. The existing rename and cancel paths keep passing an empty company.

The test should pin down several things. There are no errors, and exactly one object comes back with CompanyName "Beta" and ActionCommitted ADDTO_FS. NavUtils.GetObjectData resolves Beta/3 to that very instance and Alpha/3 to the untouched original, so the copy is filed in the right folder and the source is not moved. On disk, both TableData/Alpha/3.blb and TableData/Beta/3.blb exist. The new company's Beta.xml mentions id="3", so the company's metadata really records the copy.

Edge cases I keep in mind: when source and target share ID and name, only a correct company lookup distinguishes them, so a bug that reuses the source folder would show up as GetObjectData returning the wrong instance. The target company folder also may not exist beforehand, so the copy has to create it.